The persistence service tests save notes with unique text into the real PostgreSQL database and never remove them. Rows pile up with every run and clutter the database. Each test should leave the database as it found it, including when a test fails partway.

Every test gets its notes from SavedNote, which makes a Note whose text carries a fresh Guid, saves it through the IPersistenceService resolved from the shared container, and returns it. Nothing ever deletes those notes, so each run adds rows that stay in PostgreSQL. Cleanup inside each test would be skipped whenever an assertion fails first. xUnit creates a new instance of the test class for each test and disposes it afterwards, so I'll make the class IDisposable and have SavedNote record every note it saves in a list owned by that instance. Dispose then deletes the recorded notes.

Some tests probably delete a note themselves to check that deletion works. Deleting it a second time could throw or mislead, so Dispose first calls Get<Note> by Id and only deletes the note if it still exists. The tests that read notes back should keep passing unchanged. Afterwards, notes a test saved and did not delete should be gone from the database, and a test that deletes its own note should not fail during cleanup.